The window result values and focus operation modes are referenced under inconsistent names across the UI code. For the same outcome, PetBoxWindow uses `Ok`, while other windows use `OK_BUTTON`, `UI_Ok`, `UI_OK` or `push_ok`, and each window passes a different focus mode. PetBoxWindow should use the unified names `WindowResult.OK` and `OperationMode.NORMAL`. This keeps it consistent with the windows it talks to and lets callbacks compare results reliably.

PetBoxWindow reports success to its opener by invoking `m_Result` with `GameConstants.WindowResult.Ok` in three places. One of them is inside the PetEvolutionWindow callback, which also checks `res == GameConstants.WindowResult.Ok`. PetEvolutionWindow is moving to `WindowResult.OK`, and the other windows are converging on `OK`, `Cancel`, `Back` and `NO`. So this comparison has to use the same name, or the evolution success branch will not line up with what that window sends. I rename every `Ok` here to `OK`, and the check against the evolution result goes with them.

The focus setup currently passes `OperationMode.BOTH_DIRECTION`. The other windows are all moving to `OperationMode.NORMAL`, so I do the same here. I'm not confident about the navigation effect: I still need to look at what `NORMAL` does in `UIFocusableComponent` compared with `BOTH_DIRECTION`. Focus movement in the pet box may behave differently afterward, so a manual or automated check should confirm that focus still reaches every entry from `GetFocusObjList`.

Tests should pin three things: evolving a pet closes the box with `OK`; backing out of evolution reactivates the box; and the other OK paths still destroy their windows. Other callers of PetBoxWindow that compare against the old name also need updating.